The create/update notifications for Pay Item Schedule, Pay Roll Process, Payroll Filing and Pensioner never send anything. No e-mail goes out and no SMS goes out, even for records whose table and entry have recipients configured. Each of these handlers asks for the e-mail and SMS addresses, then checks whether they are still empty. They always are, so every send is skipped. The same fault appears in many other notification handlers across the services. I want the looked-up addresses to reach these checks so that configured recipients are actually notified. Records with no configured recipients should still send nothing.

In each of the four handlers, `emailStrArray` and `smsAdds` start as "". They are passed by value into `await MyCode.Utils.GetEmailSmsAddress(Obj._TableName, Obj.EntryID, emailStrArray, smsAdds)`, and the call's result is thrown away. C# strings passed this way cannot be changed by the callee. Whatever the helper finds never comes back to the caller, so `if (emailStrArray != "")` is always false and neither the mail body nor the SMS text is ever used. The obvious fix would be `ref` or `out` parameters, but the helper is awaited and async methods cannot take them. So I am making `GetEmailSmsAddress` return both addresses as a tuple, and I am deconstructing that tuple back into the same locals at every call site.

I am keeping the existing arguments in the call so the edit stays mechanical and matches across all handlers. The callers elsewhere name their locals differently (`EmailAddress`/`SMSAddress`, `strEmail`/`strPhone`, `SendTo`/`SendSMS_To`, and so on), and each needs the same assignment. The dangerous part is that an awaited tuple result that nobody uses still compiles. A call site I miss would keep the bug without any warning, so I need to search the whole project for every caller, including files with more than one call.

When no recipient is configured, the helper should probably still hand back "". That keeps the existing empty-string gates working as skips. A test should pin down both cases. With an address configured for a table and entry, the e-mail branch (and the SMS branch, if a number exists) must run. With nothing configured, both sends must be skipped.